When the first date format in the picker (the "05-Jan-2015" style) is chosen, the choice isn't saved or restored like the other formats. Selecting it should persist in settings, it should still be selected when the form reopens, and results should show in that format.

At the moment, save_date_format writes My.Settings.date_format only for combo indexes 1 to 6. The comment there even says the stored value is the index itself, but index 0 has no branch. The load code behaves the same way: its If/ElseIf chain matches date_format values starting at 1, so a stored 0 never sets cmbpicker.SelectedIndex to 0. I still need to check what the final Else branches do in each place. Either way, the first entry is the only one that can't make the round trip.

I'll add a branch for 0 at the start of both chains, and change the comment to say 0 to 6. I could collapse each chain into a single assignment, but keeping the existing branch style keeps the change small and leaves any special handling in the later branches alone. The test should select index 0 and check that the setting becomes 0 and that txtdate1 stays "05-Jan-2015". It should then open a new form, confirm index 0 is selected, and confirm that Label7 shows "09-Jan-2015".